On the master screen, when a sub code lookup (sub code 1 through 4) finds no matching record, the "Sub code details does not exist" message is attached to the branch code box, and the branch code is wiped. The sub code the user actually typed stays as it was. This points the user at the wrong field and throws away a valid branch code. Instead, the message should be attached to the sub code box that triggered the lookup, and only that sub code should be cleared. This applies to both the fill-master callbacks and the client search result.

In `_MasterProxy_getSubBrokFillMasterCompleted6`, both branches that handle an empty result call `MessageHelper.Show(..., txtBranchCode)` and then set `txtBranchCode.Text` to empty. One of them even has a comment saying this is deliberate. The client search handler does the same thing for `lcSearchType` values "txtSubCode1"/"txtSubCode2" (reading `Lstcontainer[0]`) and "txtSubCode3"/"txtSubCode4" (reading `Lstcontainer[1]`). So whichever sub code field started the lookup, the branch box gets focus and loses its value. That is the bug: the message and the clearing are hard-wired to the wrong control.

The calls already carry the originating control's name. In the fill-master callback it is `e.UserState`, and in the search handler it is `lcSearchType`, which the branch conditions compare against names like "txtSubCode3". I'll add a small private helper that maps a name to its `MySearchEdit` box: `txtSubCode1` through `txtSubCode4`. The fill-master callback passes `e.UserState.ToString()` and the search handler passes `lcSearchType`. I'm choosing a name lookup over `FindName` or reflection because it is explicit and type-safe. It also keeps all four call sites identical, so I'm not writing a separate inline switch at each one.

An unknown name needs a fallback. I'll return `txtDummyCode` rather than null. That way neither `MessageHelper.Show` nor the `.Text` assignment can throw, and the branch code is never touched by mistake. I'm assuming `txtDummyCode` is a `MySearchEdit` on this form; that still needs a look. I also need to confirm that every caller of the sub-brok fill service passes the control name as the user state. If some caller passes null, `e.UserState.ToString()` will throw. Any caller that passes something other than a control name will land on the dummy box. The stale comment gets rewritten to say that the sub code box is the one reported and cleared.

A test should cover each sub code field, 1 through 4, in turn. For each one, trigger a lookup that comes back with an empty list through both the fill-master path and the search path. It should then assert three things: the message is anchored to that same sub code box, that box's text is empty, and `txtBranchCode` keeps its value. A second case should pass an unrecognised user state and confirm that the branch code and the sub code boxes stay unchanged.